The EcoSpace provider accessors, GetEcoSpace and GetSessionFreeEcoSpace, read awkwardly. Each stores its result in a throwaway local and wraps an `as` expression in a redundant cast. Simplify them to return the value directly, with no change in behaviour, to match the cleanup happening across the related EcoSpace files.

Right now GetEcoSpace and GetSessionFreeEcoSpace each ask GetHandler() for a space. They apply `as TWebServiceApplication1EcoSpace`, cast that result again to the same type, store it in a local `e`, and return `e`. The explicit cast after `as` does nothing. The `as` already yields either the typed reference or null, and casting null to a reference type just gives null. The local adds nothing either. The clear fix is to return the `as` expression directly. I keep `as` rather than switching to a plain cast, because a plain cast would throw on a mismatched type where the method now returns null. That would be a behaviour change, not a cleanup.

The same temp-and-return pattern appears in GetHandler and in the generated service properties and GetTypeSystemProvider of the EcoSpace class, so I'm flattening those alongside. Nothing else should need to change. A test should confirm that both accessors still return a TWebServiceApplication1EcoSpace, and that a non-matching space still comes back as null rather than throwing.